The calendar screens (both constructors) and the approval screen set their date format from the system's date-time setting rather than its date-only setting. Dates on these screens may therefore show or compare with an unwanted time part. They should follow the configured date format.

Both constructors of MyCaledar set formatDate from objCom.sysDateTTime(): the one taking Tempid and the one taking the employee id, rights level and join date. Judging by the name, that method probably returns a combined date-and-time pattern. A calendar works in whole days, so any display or comparison that goes through formatDate will likely carry or expect a time portion it should not have. Myapproval has the same assignment and needs the same fix, or the two screens will disagree.

I'll assign formatDate from objCom.sysDateFormat() in every one of these places. I won't trim a time part off the date-time pattern locally, because that would copy the configuration logic into each view. I still need to check how formatDate is used further down in these classes, since it could be passed to the string-to-date conversion in DataService. That conversion looks for hour tokens such as hh and HH as well as month and year tokens. A test should confirm that formatDate matches the system date format and that calendar dates render with no time component.